AsyncSemaphore is a general-purpose async semaphore, but its internals are still written as if it were a connection pool. The shared completed task, the queue of pending callers, the counter and the constructor parameter all carry connection names. This misleads anyone reading or debugging it, and the argument-out-of-range exception names a "numConnections" parameter. The code should read as a semaphore, and it should behave exactly as it does now.

Right now WaitAsync takes the lock on the queue. If the counter is above zero, it decrements it and hands back one static, already-completed task. Otherwise it enqueues a new TaskCompletionSource<bool> and returns that source's task. Release dequeues one pending source if any exist and otherwise increments the counter. It then completes the source outside the lock, which is probably what the code after the `task != null` check does. The logic is sound. The trouble is only vocabulary: connectTask, connections, connectionCounter and numConnections describe one use of the class, not what it is. I'm renaming them to completedTask, waiters, currentCount and initialCount, which match the usual semaphore terms.

I'm deliberately not touching structure. The lock still guards the queue object itself. Even though a dedicated lock object would arguably be cleaner, adding one would be a behavioural change beyond a rename. The externally visible changes are the constructor parameter's name and the ParamName in the ArgumentOutOfRangeException, which both become "initialCount". Callers that pass the argument by name, or tests that assert on ParamName, need a look. Since these are all private members apart from the constructor parameter, nothing else in the file or project should need editing. A test should pin down the unchanged behaviour. A count of zero makes the first WaitAsync pend until Release, a positive count lets that many waits complete immediately, and a negative count throws with ParamName "initialCount".